The flanker task's run builder never adds a remedial run. Even when a stage enables remedial practice, learners go straight from practice to assessment. When both practice and remedial are enabled, a remedial run should come right after practice and before the assessment.

Today the builder in the DalbeVia namespace first creates one data source from the task config. If taskOnly is set, it builds only the task-only part. Otherwise it calls BuildTutorial and BuildPractice when their flags are on, then always calls BuildAssessment. It never reads enableRemedial, although the task config probably carries that flag; the new Simon panel sets it from the stage info. So the remedial flag has no effect here. I'll nest a BuildRemedial call inside the enablePractice branch, right after BuildPractice. This matches the LanneVo builder, which gets the same change. Nesting it means remedial follows practice and cannot run without it, which fits its purpose as a follow-up to practice. The task-only path stays as it is.

BuildRemedial needs to exist on this builder, or on its base, and get the shared data source, a config clone and the view elements like the other builders; I still need to check that. The header comment should describe the new order. A test should check four things: practice plus remedial gives tutorial, practice, remedial, assessment in that order; remedial without practice adds nothing; remedial off leaves the order unchanged; and taskOnly ignores the flag.